Combo boxes in this panel should only change their selection when the user deliberately opens the list. Arrow keys already do nothing on a closed combo, but the mouse wheel still cycles through items. Scrolling the panel over a closed combo can therefore silently change a value.

Each dynamically created ComboBox is wired to Cmb_DropDown, Cmb_KeyDown and Cmb_DropDownClosed. Cmb_KeyDown sets SuppressKeyPress whenever the combo is not DroppedDown, so keyboard navigation can't change the selection on a closed box. Nothing stops the mouse wheel, though. When the user scrolls panel1 and the cursor passes over a closed combo, WinForms changes SelectedIndex. That is the gap to close, and it should match how the keyboard is already handled.

I'll subscribe a MouseWheel handler next to the other event hookups. When the combo is closed, it marks the event as handled. MouseEventArgs has no Handled flag, but WinForms passes a HandledMouseEventArgs for wheel messages, so I cast with "as" and check for null rather than assume. While the list is open, the wheel still scrolls the items. A test should check that wheeling over a closed combo leaves SelectedIndex unchanged, and that wheeling with the list open still scrolls it. It is probably also worth checking whether the panel still scrolls when the cursor is over a combo.